The chart-of-accounts versions screen lets me create, edit and delete versions, but I cannot pick which version the system uses. New accounting entries should show the chosen chart. Add a "Usar versão" action that makes the selected version the one in use.

Right now the versions form only has Novo, Gravar, Excluir, Contas and Fechar. The version in use lives in Configuracoes.idVersao and is read through Util.Config. I add a "Usar versão" button in the designer file, built with the same Botao helper. The helper puts buttons on one row, so I move this one to (392, 229), which keeps it from sitting on top of Fechar. The click handler reads the configuration through BLLConfiguracoes and sets idVersao to the current version. It saves the change, then reloads Util.Config and sets Util.PlanoConta so open screens follow at once. Errors go to a message box, the same way Excluir handles them.

The button is enabled only when a version is selected and that version is not already Util.Config?.idVersao. After use it is disabled. A test selects a new version in dgvVersoes and invokes btUsar_Click. It then checks that the stored and loaded idVersao both match. Next it nulls the stored value and opens frmPCLancamentos, whose tree should still show the chosen chart's account "1  ATIVO EM USO". That shows the loaded config drives the screen.